When an RSO house's stored house type (SRCOJF_HOUSETYPE) doesn't match any house type the portal knows, the house is left without a type. Building the edit request and comparing the house with the portal copy then crash on the missing type. Such a house should instead be sent without a house type and should count as different from a portal house that has one.

FillFromRow looks up the portal's house type by name via GetNsiHouseType and takes FirstOrDefault. So when SRCOJF_HOUSETYPE matches nothing, HouseType stays null. The comment there already warns about this. GetEditData builds a new HouseType with Code = HouseType.Code unconditionally. It also reads HouseType.Code when setting TerracedHouse. Equals compares HouseType.Code against other.HouseType.Code. All three throw a null reference. One alternative is to fail FillFromRow early with a message. But the rest of the house data is still valid, and the intent is to send the edit without a house type. So I make each use null-tolerant and leave the lookup as is.

In GetEditData, HouseType becomes null when ours is null. TerracedHouse uses HouseType?.Code == "2", which yields null when there is no type, even if an apartment number is present. In Equals, comparing HouseType?.Code on both sides means null versus a real code counts as different, so the house is re-sent. Two houses that both lack a type count as equal on this field. The comment in FillFromRow needs updating to describe the new outcome. A test should build a house from portal data with apartment number "5" and house type code "1", then null out HouseType. It should assert that this house does not equal the portal copy, and that the edit data has null HouseType and null TerracedHouse.